The chat bubble control misspells "balloon" as "baloon" in its private constants and in the method that builds the bubble outline. The other chat code has a similarly misleading name, where a static array of enum values is called a "hash". These names make the code harder to search and read. They should be corrected with no change in behaviour.

In the bubble control, the tail depth and margin constants and the private method that builds the GraphicsPath outline all spell "balloon" as "baloon". The values stay the same: depth is 12 and margin is 4. So do the layout rules, where outgoing bubbles start at the margin and incoming ones at margin plus depth, and the outline radius of 5 at the SetupBaloon call site. I only want the spelling fixed. Since the constants are private const and the method is private, all their uses should be in this file: the layout code that computes x and y, the call after the time row is added, and the method itself. I still need to search the file for any other use, such as comments or a second call, so nothing keeps the old spelling.

I'll fix it with a straight rename, not by adding aliases or keeping the old names alongside. Nothing outside the class can see these members, so there is no compatibility to preserve. In the same pass I'm renaming the byte array in the enum helper from m_hash to m_values, because it holds Enum.GetValues output and is used in IsDefined. No behaviour changes, so no new test is needed. A build plus the existing bubble layout checks, if there are any, should confirm that sizes and paths are identical.